Several boss behaviours are wrong. Every boss appears at the same fixed point because the spawner's spawn position can't be set in the Inspector. A delayed spawn can create a second boss even when one already exists, so the final boss and Paprika can collide in odd ways. A beams attack dumps all its beams in one frame from one spot instead of firing them one after another, each aimed at the player. After a roll the boss keeps a roll frame instead of its normal sprite. Paprika also only starts attacking after being hit. I want each of these fixed and covered by tests.

Right now `BossSpawner` keeps `spawnPoint` private, so despite its tooltip every boss lands at (0, 7, 0). Making it public is the simplest fix and matches what the tooltip already promises. The other spawner flaw is that `SpawnRoutine` calls `Spawn` directly. Only `SpawnNow` checks `spawnedBoss`, so a delayed or on-start spawn can add a second boss. I'll have the routine call `SpawnNow` so both paths share the one existing guard rather than copying the check into `Spawn`. The spawner test should set a spawn point and check that the clone ends up exactly there. A player-level test should walk through the Paprika trigger zone on the final level and confirm that both Paprika and the final boss still appear.

`BeamsAttack.Perform` reads the spawn position once, fires every beam in the same frame, and only then waits `attackInterval`, so that wait does nothing for the beams themselves. I'll move both the spawn-position read and the wait inside the loop. That way each beam leaves from wherever the boss, or its muzzle, is at that moment, is aimed fresh at the player, and comes `attackInterval` after the one before. I could have spread the beams out in space while keeping them in one frame, but that wouldn't let them follow a rolling boss. The attack test should record the frames on which new beams appear, expecting 0, 60 and 120. It should check that each beam starts close to the boss's current position with a velocity aimed at the player, and that the first two start points are more than a unit apart. The boss-phase test now expects one beam after three frames instead of three.

`RollingAttack` resets the sprite to `rollSprites[0]` after a roll, which is a roll frame and not the boss's own sprite. I'll capture the current sprite before rolling, but only when `rollSprites` is non-empty, since that is also when the reset runs, and restore that sprite afterwards.

For Paprika, the tests should show that a freshly spawned Paprika finds the player and starts its default phase on spawn, with no hit needed first. After spawning and 40 frames with no damage there should be one beam. In the no-phases variant, which has two beams attacks, there should be two beams, each attack having fired its first. The early `TakeDamage(10)` goes away, and the final blow becomes 100 so the boss is still removed. The Paprika controller probably needs its own change to pick up the player and start the default phase at spawn, and I still need to look at that code.